The lucky box rays misbehave in two cases. On the first Show of a component that has never been active, they may not grow to full size. A Show that arrives while the rays are hiding is ignored, so they vanish when they should stay. Both cases should grow to full size.

Today Show returns early whenever gameObject.activeSelf is true. Hide starts HideCor but leaves the object active while it runs, probably deactivating it only at the end. So during a hide, Show sees an active object and does nothing, and the rays disappear anyway. I want to keep the rule that repeated Show calls do not restart the grow. The cleanest way to tell "showing" from "hiding" is a flag: Hide sets it, and Show clears it and restarts. Stopping HideCor and starting ShowCor already exists in Show, so that restart path is reused.

For the first show, the Color property can already call Initialize before Awake, and it is guarded to run once. I will call Initialize at the top of Show too, before activating. That way the state ShowCor probably relies on is set up before the coroutine starts, instead of depending on Awake's timing.

The test should start with an inactive object and wire rayParentA and rayParentB. It should then Show, run, and check the object is active with scale 3. Next it should Hide briefly and Show again, checking it reaches full scale a second time.